The Player piece no longer builds against the physics engine as it now stands: ELVERELPhysicsEngine is imported as a namespace, and the clip that `ball.GetPHP()` returns is assigned straight to the audio source. The piece should compile and play its collision sound again, at the same volume.

Player imports ELVERELPhysicsEngine with a plain using directive, which only works if it is a namespace. It now seems to be a static class, so the piece of code that relies on its members needs a using static import instead. In the sound routine, the volume comes from FXSoundVolume times 0.1, times half the energy. That stays as it is. The clip, however, is set directly from `ball.GetPHP()`. That call probably now returns a general Object rather than an AudioClip, so the assignment no longer compiles.

I cast the result to AudioClip, the same way RandomMusicPlayer casts a clip picked from the array that Resources.LoadAll returns. I prefer that to changing GetPHP's signature, which other callers may depend on. I still need to check that every path in GetPHP really yields an AudioClip, since a hard cast would throw otherwise. A test should play a collision and confirm that the clip is set and the volume matches the formula.